When the monitor's downstream color values are read back, the blue bias is treated differently from the other channels. If the card is disabled, the stored blue bias keeps its stale value. Blue bias should hold whatever the monitor reports, whether the card is enabled or not, as the other values do.

During the read-back of downstream values, the code assigns the blue value through the SelectedBlueSetup property. By the existing comment, that setter compares the value against what is stored. If the value differs and the card is enabled, it writes to the monitor and stores the value only when the write succeeds. If the card is disabled, the field is never updated. So a read-back can leave blue bias out of date. Even when enabled, it triggers a pointless write of a value we just read from the monitor whenever that value differs from the stored one. The other channels apparently avoid this by storing into their backing fields directly.

I'll assign blueSetup to the selectedBlueSetup field and keep the explicit OnPropertyRaised("SelectedBlueSetup") so the UI refreshes. I am not adding a flag to the setter to suppress writes, because the other channels already use the field-plus-notify pattern. A test should check that after a read-back with the card disabled, SelectedBlueSetup equals the monitor's value. It should also check that the read-back causes no write to the monitor.